In BossEnemy, the local variables that hold item names for the on-defeat effects are called itemName and itemName2. These names don't say which item each check looks up, so the code is hard to read. They should be named after their items, matching the naming cleanup going on across the project.

In BossEnemy, two separate ItemManager checks follow the OnDefeated path. One looks up "Bomb" and, if the count is not zero, instantiates the explosion prefab. The other looks up "Landmine" and instantiates Glyph. The locals holding those keys are itemName and itemName2. The numbered suffix gives a reader nothing, and someone could easily mix the two up when editing. I'll rename them to bombName and landmineName, after the item each one represents. That matches what I'm doing in control, MoveTowardsPlayer, PlayerHealth and CurseButton.

I'll keep the string locals and not inline the literals, so the shape of the code stays as it is and only the naming changes. The literals, the != 0 conditions, the prefabs and the positions all stay exactly as they are, so behaviour should be identical. Both variables are local, so nothing outside this method refers to them. No test change is needed beyond a check that the file still compiles and a boss defeat still spawns the effects when the player holds a Bomb or Landmine.